The VHD disk factory can only make and open disks on this machine (managed or native) and on remote Linux machines. It cannot do either with disks kept as page blobs in an Azure blob container, so nothing can use Azure blob storage as an export target. The factory should be able to create and open such disks in a given container. Because Azure only accepts fixed VHDs, any disk created there must be fixed-size.

Today VhdVirtualDiskFactory wraps local VhdVirtualDisk, NativeVhdVirtualDisk when useNativeApi is set, and RemoteVhdVirtualDisk for a remote Linux machine, where OpenRemote simply calls Open on a new instance. The Azure target machine keeps each disk as a "<disk>.vhd" page blob in its container, with a "-snapshot.vhd" layer. It needs the factory to produce disks in that container, and the IWindowsAzureVhdVirtualDiskFactory contract now declares CreateWindowsAzure and OpenWindowsAzure. So I add both to the factory, following the OpenRemote pattern: build a WindowsAzureVhdVirtualDisk for the CloudBlobContainer and call Create or Open on it. That needs using directives for Microsoft.WindowsAzure.Storage.Blob and the Azure virtualization namespace, and the class summary should mention the new backend.

Create passes true as the last argument, and I am reading that as "preallocate" or "fixed", so callers cannot ask for a dynamic disk Azure would reject. The parameter's meaning in WindowsAzureVhdVirtualDisk still needs a check, and the XML comment should say why. Now that the Azure type builds, the disk-editing code elsewhere can use a real type check in place of comparing the type name as a string. A test against Azurite, using the real factory, should check that adding disks produces page blobs named "<disk>.vhd". It should check that a snapshot becomes "<disk>-snapshot.vhd", that data read through the snapshot combines the base and the overlay, and that clearing the snapshot leaves only the base blobs.